Opening the home page (and other files, folders or links meant for the system's default program) fails on Linux under Mono, because handing a bare path or URL to the process launcher does nothing useful there. It should open with the desktop's default handler on Linux, as it already does on Windows.

Right now OpenHomePage calls Process.Start on the bare URL inside a try/catch. On Windows that goes through the shell and opens the default browser. Under Mono on Linux it is not opened through a shell in the same way, so nothing opens, or the catch swallows the failure. I want one helper, ShellOpen, that checks Environment.OSVersion.Platform. On PlatformID.Unix it starts xdg-open with the path wrapped in double quotes so spaces survive. Everywhere else it keeps the plain Process.Start(path). Putting this in one helper lets other call sites that open files or folders reuse it, and those callers probably need a look too.

Quotes inside the path are not escaped, and macOS would also report Unix and might lack xdg-open. I accept both for now. OpenHomePage keeps its try/catch, so a missing xdg-open still fails quietly. A test could only confirm that a call on Windows falls through to Process.Start. Launching a real browser is not something to pin down in a test.